The read-all feature changes button colours from the reading thread, not the UI thread. If the window is closed while reading is paused, the reading thread keeps the program from exiting. Colours should change only on the UI thread, and a paused read-all should not keep the application alive after the window closes.

The MyPinyinReadAll thread changes each button's BackColor and ForeColor directly, inverting the colour and then restoring it around each sound and sleep. That touches WinForms controls from a non-UI thread. thread_landu is also a foreground thread. When the user pauses it with Suspend and closes the form, the suspended thread holds the process open. I plan to wrap each invert and restore in Invoke so the change runs on the form's thread, and to set IsBackground before Start. bt_readall_Click decides on a paused thread by testing the g_bThreadReadAll flag and an exact ThreadState.Suspended match. A suspend requested while the thread sleeps shows as SuspendRequested, so I am switching to IsAlive and a bitmask test for both states.

The existing pause test should also record the thread on which BackColorChanged fires and check that it is the test's UI thread. It should also check that thread_landu.IsBackground is true while the thread is paused.